Across the MyPage and menu code, results of Instantiate are still cast with "as X" or "(X)" even though the generic overload already returns the prefab's type. These casts are noise and hide any real type mismatch. They should be dropped so the code reads cleanly and stays strictly typed.

In this file, AssetBundleLoad loads an AssetBundleLoadAuto through Resources.Load<AssetBundleLoadAuto> and then casts the result of UnityEngine.Object.Instantiate with "as AssetBundleLoadAuto". The new-icon code does the same with "as GameObject" on a Resources.Load<GameObject> prefab. Instantiate<T> is generic over the argument's type, so both casts are redundant. An "as" cast is also worse than none, because a wrong type would quietly give null instead of failing to compile. Removing the casts leaves the inferred types of loaduiobj and m_NewIcon unchanged, and so leaves behaviour unchanged.

The same cleanup belongs in the sibling classes: DropEventNode, DispatchPartySelectNode, DispatchDetail, LotoMenuResultList, QuestStoryMissionPage2 and HomeMenuPanelMissions. I drop a cast only where the argument is already statically typed. Calls that instantiate an untyped UnityEngine.Object asset, like the (GameObject)Instantiate(asset) inside the load callback in QuestStoryMissionPage2, must keep their cast. A clean compile is the real check, with a quick look that each icon and loader still appears in place.